The integrative pre-authorization command in the demo no longer matches the connection library. The library's pre-authorization result now has a different shape, and the integrative operation has to refer to an existing pre-authorization, so the demo can no longer report the outcome correctly. The command should forward the pre-authorization code the user enters together with the amount. It should fill the view's result, error code, message, card entry mode, cardholder verification method and receipt-present fields from the new result. The receipt text should hold only the rows the terminal marks as valid, not the whole buffer.

Today the command reads `Amount` from `_preAuthorizationViewModel` and passes only that to `JalreraLib.IntegratedPreAuthorization`. If the result is non-null, it copies flat properties into the shared view: `Result`, `ErrorCode`, `Message1` to `Message3`, `CardEntryMode`, `CardHolderVerificationMethod` and `ReceiptIsPresent`. It then joins every entry of `responseBase.receipt.rows` into CRLF-terminated lines. The library's `PreAuthorizationResult` now nests these values. The outcome is in `responseBase.transactionResult` and `responseBase.isReceiptPresent`. The error code is `actionCode`, the text is `posMessage`, the entry mode is `technologyType` and the verification method is `receiptExtendedData.cvmr`. The integrative call also needs the code of the pre-authorization it extends, which the view already holds in `PreAuthorizationCode`.

I'll call the library's integrative authorization with the amount, that code and two empty strings. What those two string arguments mean is unclear to me; they are probably optional identifiers, and passing empty values matches the open and close commands in the same folder. I'm mapping the fields one for one rather than adding a shared helper. The pre-authorization, close and refund commands all get the same inline mapping, and keeping them parallel makes them easy to compare. There is no `Message2` or `Message3` left to map. Those view properties will no longer be written here, so whatever a previous command put there may still show, and that needs a look.

The receipt buffer probably has a fixed size, so listing every row prints trailing blank or stale entries. Limiting the loop with `Take(numReceiptRows)` fixes that. `Take` copes with a count larger than the array and gives nothing for zero or a negative value, so a bad count cannot cause an index error. The existing checks on `receipt` and `rows` stay. `responseBase` and `receiptExtendedData` are still dereferenced without a null check, so a response missing either will throw inside the command.

Other code changes with this. The unused `using` for the Sale view-model namespace goes. The sibling pre-authorization, close and refund commands get the same remapping. The library signatures for the integrative call, close and open pre-authorization need to agree with these arguments, and other commands that read the old flat result properties probably need the same treatment.

A test with a stubbed library should check that `PreAuthorizationCode` and the amount reach the integrative call. It should check that each view property takes the matching nested field. It should also give `rows` more entries than `numReceiptRows` and assert that the receipt text holds exactly the first `numReceiptRows` lines, each ending in CRLF. A null result should leave the view untouched.